An items control whose item containers have no template never reports Loaded. The loaded check waits for every container to report a template host, and untemplated containers never do, so the parent is never notified. Such lists should count as loaded once they have rendered.

Right now NotifyWhenLoaded raises Loaded only when IsLoaded is false, IsRendered is true, and AttachedTemplateTable.Count equals ItemContainerList.Count. Only containers with a template ever attach a host. Once any container shows its item without a template, the counts can never match, and ParentItemsControl.NotifyContentLoaded never fires. I'll compare the table against only the containers where HasTemplate is true. That keeps the existing counting approach. The alternative would be to have untemplated containers put placeholder entries in the table, which muddies what the table means. With this check, an empty or fully untemplated list is loaded right after its first render, since the count is zero on both sides.

The same counting pattern probably exists in the ComboBox, ListBox, ListView, and TabControl header content, and the content control has a similar wait on its template host, so each of those needs the matching fix. In ListView, a row counts if any of its column cells has a template. A test should render a list of untemplated items and assert that Loaded fires exactly once. A second test should use a mix of templated and untemplated items and check that Loaded waits only for the templated ones.